The host program only gets the game as far as its first scene. Only InitializePlatforms is started as a singleton. There is no HUD and no scene manager. Every later level load fails with "has no builder". The typed "scene TYPE" command named in the header comment does nothing.

Make the host start all of the game's singletons in their proper order, together with the HUD and scene manager that the main scene would hold. Level loads for scenes listed in the game's "scenes" data should then succeed, and "scene TYPE" should move the game to that scene. Without this, nothing past startup can be driven or inspected from the console.

Today BuildFirstScene creates one inactive holder for each entry in `singletons`, and that array holds only InitializePlatforms. It hands the holders to ApplicationLoader. The scene builder recognises only the first scene and logs "Scene '…' has no builder" for any other name. The command switch handles frames, tap, send and tree, but has no case for the `scene` command that its own header comment advertises. Since we write no engine scene or prefab files, anything a scene would normally wire through the inspector is simply absent.

The first need is the full singleton list in dependency order. DataMgr and SaveData go first, the platform and audio managers come later, and InitializePlatforms stays last. ApplicationLoader activates the holders in list order, and the order is meant to match the real main scene, so I will note that in the comment. HUDMgr and SceneMgr are also things the main scene owns. HUDMgr's Start reads `xpAndCurrencyPanel.depth` and `petcarePanel.depth` and subscribes to `SceneMgr.Instance.OnSceneSwitched`. So the HUD has to exist with real UIPanel components on those fields, and SceneMgr has to be activated too. I add both after the singletons.

For the HUD I give most serialized fields a blank placeholder that carries only the component the code looks up. That means UIPanel for panels, Unlockable for meters, Camera for the UI camera, and a DialogUIParent with `enqueueChildren` set for the toast root. The alternative would be null-guarding HUDMgr everywhere, but that changes game code to suit the host. The placeholder approach keeps the game untouched and stays honest about what a scene would provide. Activity matters here. Settings, leaderboards, the task list and the minigame HUD start inactive, as a scene would have them. The dialog and toast prefabs have to stay inactive so that Instantiate copies, not the template, are what wake up. For that I split Make into a general helper that activates only when it has a parent, so a child's activity follows its parent's. Make itself still always activates. A separate prefab helper never activates. Fields I leave null, such as `adInputBlocker`, are probably fine, because HUDMgr's Awake checks it before use. The other null fields still need a look as more paths get exercised.

For later levels, I do not want a builder per scene. The game's "scenes" data already maps each scene type to its file. So I look the requested name up by its `file` tag and take the type from the entry's first string. The loop starts at index 1, on the assumption that node 0 is the tag. A name that is not found still logs the old error. A found scene gets an inactive root with Scene, `sceneType` set and a placeholder scene camera. It also gets whatever scripts that type owns from a small table (title, loading_screen, intro, credits). The root is activated only after all of that is set, so Awake sees wired fields.

The `scene` command then just calls `SceneMgr.Instance.GoToScene` with the typed word. That reaches the builder through the normal LoadLevel path, without any shortcut.

A test should pin down several things. Startup has to run through ApplicationLoader without exceptions, with HUDMgr, SceneMgr and every listed singleton present. `tree` should show the HUD placeholders with settings, leaderboards, task list, minigame HUD and the prefabs inactive. "scene title" should produce a root carrying Scene with sceneType "title" plus Title. Loading a file name absent from the "scenes" data should still print the no-builder error.